The stub classes for the log4net layouts are hard to read because their local variable names do not match what the variables hold. A variable named `statefulStubs` holds the instance observer, `statefulStubs1` holds the instance behavior, and `backingFunc` sometimes holds a setter action. Every file also names these locals differently. I want the same role to have the same plain name in every stub (observer, behavior, bound handler, user hook), so a reader can follow the resolution order at a glance. Behaviour must stay exactly as it is.

In this stub, each overridden member does the same three things in order. It reads `InstanceObserver`. If the observer is non-null, it builds a delegate for the member and passes it to `Enter`. It then checks a user-supplied delegate such as `FooterGet`, `FormatTextWriterLoggingEvent` or `ActivateOptions01`. Only after that does it fall back to `___callBase` or the instance behavior. The `AttachBackingFieldTo...` methods read `InstanceBehavior` and attach a `StubValueHolder` only when both accessor delegates are null, CallBase is off, and `TryGetValue` succeeds.

The trouble is the names. The observer sits in a local called `statefulStubs`, which suggests a collection of stubs. The behavior sits in `statefulStubs1`, which tells the reader nothing about how it differs from the first. The delegate handed to `Enter` is `_delegate`. The user hook is `backingFunc` in the getters, and also in the setters, where it actually holds an `Action<string>` or `Action<bool>` such as `FooterSetString`. In `ActivateOptions` and `Format` the same hook is called `backingAction`. The sibling stubs for the other layouts use still other names, such as `@__testValue`, `@__stub`, `@__testFunction` and `@__firstArgument`. So the same pattern reads as something different in each file.

I am settling on four names and using them everywhere. `observer` is the `InstanceObserver`. `behavior` is the `InstanceBehavior`. `handler` is the delegate passed to `Enter`. `hook` is the user-supplied delegate. `hook` fits both getters and setters, so the Func-versus-Action mismatch goes away. The whole pattern could instead be factored into a shared helper, since it repeats almost line for line. I am not doing that here. A helper would have to keep `Enter` running before the hook and keep the early `return` in setters, and it would mix a readability fix with a structural one. A plain rename keeps every statement where it is and changes only identifiers.

I have to check for collisions. In property setters `value` is the implicit parameter, so none of the new locals in a setter may be called `value`. This file keeps `backingField` in the attach methods, which are not setters. A sibling file uses `value` as a local, but only inside a method, where nothing clashes. I should still confirm that no member of these stub classes or their bases is named `observer`, `behavior`, `handler` or `hook`. One would not break compilation, since locals shadow members, but it would confuse readers. Method-group conversions such as `FakesDelegates.Action handler = this.ActivateOptions` bind the same method as before. The existing comments that describe the resolution order stay as they are and still hold.

The same rename has to go through the other layout stubs in this namespace. Those include the one for `ExceptionLayout`, the one bound against `LayoutSkeleton`, and the one for `XmlLayoutBase`, so that all of them read alike. Any other stubs following this pattern probably need the same treatment and still need a look.

Since nothing should change in behaviour, the existing tests should pass untouched. If any are missing, they should pin down the following. An observer sees `Enter` with the right declaring type and arguments before the hook runs. For example, `Footer` and `Header` are bound against `DynamicPatternLayout`, while `ContentType` and `IgnoresException` are bound against `LayoutSkeleton`. A set hook wins over CallBase. A setter hook returns without calling the base setter. A backing holder is attached only when both accessors are null and CallBase is off, so that a value written through the Footer setter comes back from the Footer getter.